The main window constructor and the device ping handler are cluttered. One assignment is dead and needs a comment to explain it, and the ping code has redundant casts, parentheses and array conversions. I want this code simplified to read clearly, without changing how the window or the pings behave.

In the WindowMain constructor, ResizeMode is first set to NoResize and then straight away to CanMinimize. Only the second assignment has any effect, and a comment exists just to say so. I'll drop the dead NoResize line and keep a short comment saying the window can be minimized but not resized. Behaviour stays the same because CanMinimize was already the final value. In the ping handler, the lambdas carry extra parentheses, each Ping result is cast explicitly to Task, and the list is turned into an array before it goes to Task.WhenAll. Task.WhenAll accepts an IEnumerable of tasks, so I can pass the list directly.

Dropping the cast changes the element type to whatever Ping returns. That is probably Task or Task of something, so the generic overload of WhenAll may be chosen, but the awaited result is ignored either way. I should confirm that Ping returns a Task type. The filter on ConnectStatus.Connected and the 2000 argument stay as they are. A test should check that only connected devices get pinged and that the window still allows minimizing but not resizing. I'm applying the same lambda cleanup to the Count call in the Bluetooth code.